When a conveyor delivers a resource to an assembler port whose input inventory is full, the item is still reported as handed off, so it disappears instead of waiting on the belt. Conveyors should only count a port delivery as done when the item was actually accepted.

Today `ConveyorFuncs.HandleFromPort` checks `portInputs.CanAddResources(resId)` and simply returns when there is no room. Its caller in `ConveyorConnection` ignores that and returns true regardless. So the conveyor believes the transfer succeeded and drops the item even though the assembler's input inventory never received it. I'll have `HandleFromPort` return a bool: false on the early exit, true after adding to the assembler input and refreshing inventory state. The connection code then returns that value directly instead of a hard-coded true. That keeps the capacity check in one place rather than repeating it in the caller.

I still need to check the other callers of `HandleFromPort` so none of them discards the result. A test should fill an assembler's input, push a matching item along the conveyor, and assert the item stays on the belt. Then free space and confirm it is delivered exactly once.